The scene-building code in the test suite is copied from file to file. The animated tree tests keep their own private helper for box colliders. They build child objects and a tagged main camera by hand. The stage and title scene builders do the same work in their own slightly different ways. A fix to how a trigger or a camera is laid out has to be repeated in each place, and the copies are starting to drift. I want the animated tree tests to build their scene from the same shared pieces as the other scenes. The layout must stay exactly as it is, so the kick-and-fall test keeps passing unchanged.

AnimatedTreeTests has its own static Box helper. It takes a parent, a name, an offset, a size and a trigger flag that defaults to true. A null name puts the collider on the parent itself. Any other name makes a new GameObject, parents it under the given object, and puts the collider there. The test also builds the "animator" child by hand, and in EachKickInTheTreesLaneTakesOneLifeAndTheTreeFallsAtZero it makes a "Main Camera" with the MainCamera tag and a Camera component. StageScene and TitleScene each carry their own version of these steps: Child, Inactive, a Box of their own, and hand-built cameras. I'm moving all of them onto one shared set of scene parts, and this file should use it too instead of keeping its private copy.

The shared Box takes the object to put the collider on, plus offset, size and an explicit trigger flag. Unnamed boxes become Box(wrapper, …, false) for the wrapper's solid body box, and Box(body, …, true) and Box(tree, …, true) for the trigger boxes. I pass true explicitly where the old default supplied it. The tree's "groundTrigger" child is now made with New(name, parent) and handed to Box. The "animator" child comes from New as well, and the camera from MainCamera(). StageScene is to call MainCamera(false) and then read the Camera back with GetComponent, so I'll rely on MainCamera adding the tag and the component.

The named boxes on the player wrapper are the delicate part. Today kickTrigger and punchTrigger are made as triggers and then switched off with enabled = false, and the KickActive state behaviour turns the kick trigger on. I'll write them with the named form of Box and a false flag. I still need to confirm that the named overload keeps the collider a trigger and that this flag means the box starts disabled, not that it becomes solid. A solid, always-on kick box would break the test in a way that is hard to see. The other named triggers, smallGroundTrigger, fullGroundTrigger, smallBodyTrigger and groundTrigger, keep their offsets and sizes and stay triggers.

The tree's groundTrigger has a position quirk I must keep. The old helper created the child GameObject at the world origin after the tree was moved. Parenting it then kept that world position, so the child sits at x 0 while the tree itself is at x 1.2. The tree's groundTrigger is created with New after the tree is moved. If New parents by setting transform.parent, the world origin is kept as before. I'll leave a short comment saying where the trigger ends up, because anyone tidying this later might assume it follows the tree. The ground triggers are probably what put the player in the tree's lane, so moving one could quietly change which kicks count.

Other changes go with this one. StageScene drops its Child and its own Box in favour of the shared ones. TitleScene drops Inactive and uses New with false for inactive objects. StageTests calls Box and New directly through the static import instead of StageScene.Box and StageScene.Child. Every file that uses these parts needs the static using.

No new test is needed, because the existing one is the check. EachKickInTheTreesLaneTakesOneLifeAndTheTreeFallsAtZero should still pass unchanged: each kick in the lane takes one life, and the tree falls at zero. If it fails after the switch, the first things I'll look at are the kick trigger's enabled and trigger state and the ground trigger's world position.